When a return covers several goods from one delivery, every returned line ends up with the same unit price, cena and related figures. The price data of a single delivery row gets copied to all of them. Each returned good should keep the unit price and amounts it was actually delivered with, so that returns and their totals come out right.

Today the code loops over reklamacii and, for each returned item, reads ed_cena, cena, the VAT fields, the discount fields, valuti_fk and stoki_fk from dostavki_list, filtered by reg_number alone. A registration number probably identifies the whole delivery, not one line of it. So the query matches several rows, and readerList.Read() always takes the first. That is why every returned good inherits the first line's price.

I'll narrow the lookup to the specific delivery line. I filter on dostavki_fk from GlobalVars.Vryshtaniq.PrimKey, plus that item's stoki_merni_ed_fk, taken from reklamacii[i].stokiMedniEd. I still need to check that the pair is unique in dostavki_list, since Read() keeps taking only the first row. I should also check that execQryList's parameters are cleared between iterations so values don't pile up. The test should save a return of two goods and assert that ed_cena stays 8.0 and 3.0 respectively.